Two ad problems need fixing. When an interstitial is requested but hasn't loaded, for example after a no-fill, nothing happens and later requests keep failing. Closing a video ad also re-enables sound effects even when the player has muted them. Interstitials should recover on their own, and the SFX mute setting should survive an ad.

The show path for interstitials only calls Show when _interstitialAd.IsLoaded() is true and otherwise does nothing. If a load failed, say from a no-fill, nothing triggers a new request, so every later call to show is a no-op. The class already has a DelayInterstitialLoad coroutine, so I'll start it in the else branch. That reuses the existing delayed reload instead of loading inline and hammering the network on every show attempt. A test should simulate a no-fill, let the host settle, clear the no-fill, and expect a later SetOnInterstitialAd to open the ad again. That brings the total open count to three.

The audio toggle sets BGM and SFX volume from isOn alone. So when an ad ends, SFX comes back at 1 even if the player muted it. I'll leave BGM alone and gate SFX on IsSfxMute(). The test should mute SFX, show a video ad, check that the volume is 0, and unmute afterwards so other tests aren't affected.